The view tests still cast the DTM object to IDtm every time they hand it to a view's Init call. The casts add noise to every call site and hide whether the DTM type really meets the interface the views expect. The tests should pass the DTM object straight to Init, with the compiler checking it, and behave exactly as before.

In this file, two tests create a view and call Init on it through IDtmActiveXControl. One test builds the view type via Activator, the other constructs CR1xxView directly. Both pass a new GUID string, the function call and (IDtm)dtm. The cast is probably left over from a time when the declared type of dtm could not be passed as IDtm without it. The DTM type now probably converts implicitly, so the cast is redundant. If it is not, the call stops compiling, which is the check I want, instead of a cast that would only fail at run time. I drop the cast and leave everything else alone: the GUID, the call argument, the tab and tree lookups and PrepareToRelease.

The same cleanup applies to the MC6040, RS6045 and Pluto tests, including the ShowView helpers and the lambda that forwards dtm. Explicit ((IDtm)dtm) calls such as SetLanguage can keep their cast, because those members may be implemented explicitly. No new test is needed. The existing ones should still compile, still find the "CR110" control, and still select the expected tree node.